The fixed-width records this form builds are collected in a buffer of their own rather than with the rest of the entries file. They should land in the same entries-file text as the block start/end notes, in order, so a run yields one complete entries file.

Right now the record builder adds its line and a CRLF to ExportText. The surrounding export code now keeps two pending buffers. PendingMainRecord holds the entries file and already receives the block notes from WriteBoundaryNote. PendingSecondaryRecord holds the accounts file and receives WriteAccountRecord output. GenerarSeriesSALDOS clears both buffers at the start of a run. A record left on ExportText sits outside that flow, so it probably never reaches the entries file, or it ends up detached from the notes that should enclose it.

I could keep ExportText and join it to the main buffer at the end. That would lose the interleaving with the boundary notes, so I'll append straight to PendingMainRecord and keep the CRLF terminator and the fixed-width layout exactly as they are. I'll also update the doc comment, which names the buffer.

Other uses of ExportText still need a look, including whether anything reads it or whether it can go. A test should run an export and check three things:
- each fixed-width record appears in the entries file between its start and end notes;
- each record ends with CRLF and keeps its width;
- no record appears in the accounts file.